Several places in the codebase open and close UI frames through different frame-identifier enums. Examples are GUIFrameID, GUI_PANEL and FrameId, and some of these call sites pass the enum value with no int cast. The adventure map frame's buttons, used to leave the map and to open the hero list, backpack and task list, should open and close the same frames as before. They should do so through the project's single GameFrameID set, so the UI code agrees on one set of frame identifiers.

Right now AdventureMapFrameWrapper hands GUIFrameID values straight to App.Game.GUIFrameMgr.Active and DeActive, with no cast. The close path does this through FadingFrame.Instance.Show, and OnHeroListBtn, OnBackpackBtn, OnTaskBtn and OnDailyTaskBtn do it as well. Elsewhere the code is moving to GameFrameID values cast to int, for example in the hero list handlers and the bag/equip message handlers. So this file should follow that pattern. I'll write (int)GameFrameID.X at each call rather than adding overloads or a helper on GUIFrameMgr, because the other converted call sites all cast inline. A local wrapper here would just be another inconsistency.

Most names carry over one to one: AdventureMapFrame, HeroListFrame and TaskListFrame. The backpack is the exception. What was GUIFrameID.InventoryFrame is BagFrame under GameFrameID, which is the same frame the item-sell handler fetches by that name. I need to map it by meaning, not by name, or the bag button opens nothing. The surrounding logic stays as it is: haveNewItemInBag is still cleared and TriggerChangeEvent is still raised before Active. TaskListFrame.Instance.Category is still set to 1 or 2 before activation, and the daily-task level check is unchanged. A test should check that each button activates the expected frame ID, that the backpack opens the bag frame, and that the close callback deactivates the adventure map frame without restore. I also still need to look for any remaining GUIFrameID uses in other files.